The action enum carries alias members (SINGLE_HAND_ACTION_ATK1/ATK3, AID, ARMOR, HIDE, ELIMINATE, SENSITIVE, REALIZEMOVE) that duplicate the animator-state values. The misleading names obscure which actions a range check covers. I want them gone, with every caller naming the real states, and no change in behaviour.

In AIActor's fire handler, the shot index comes from a range check on curAction between SINGLE_HAND_ACTION_ATK1 and SINGLE_HAND_ACTION_ATK3. In EnumRoleAction those names are just aliases for ATK_BASEBALLBAT_0 and ATK_BASEBALLBAT_2. I'm removing the aliases because duplicate values with unrelated names make range checks hard to read. So I'll write the bounds and the subtraction with the baseball-bat members directly. The compiled values stay the same, and the index for baseball-bat attacks is still 0 to 2, with 0 for any other action.

The same swap has to happen wherever the other aliases are used. In PlayerActor, the SINGLE_HAND_ACTION_ATK1 subtraction becomes ATK_BASEBALLBAT_0, HIDE/ELIMINATE becomes CURE/CURE_END, and SENSITIVE/REALIZEMOVE becomes CAST/CAST_END. In GameMain, AID/ARMOR becomes CURE/CURE_END. Any remaining reference will fail to compile once the members are gone, so the build tells me if I missed one. A test should pin the shot index for each baseball-bat action and for an unrelated action.